In the test harness that builds Rast's combat prefab, the fight state machine has no grabbed or released states. When an enemy grabs the player, there is nothing to enter, so the grab-and-mash-free flow can't be exercised in tests. The built prefab needs to support being grabbed: Rast enters Grabbed and shows a prompt for the grab key over his head. Mashing that key enough times asks the grabber to let go and moves him to Released. When the release animation finishes, he returns to Melee. The prompt should show the keyboard H glyph.

The prefab builder sets up Rast's fight machine as a series of Child calls under the fight object. There is GetUp, Dead with KEEP, AutoHandled, FallingInCliff and RecoverAfterCliffFall, but nothing for RastCombat.States.GRABBED or RELEASED. The new test calls Machine.OnGrab with a stub grabber and expects "Grabbed" after two frames. Without a child object of that name carrying the Grabbed component, the machine has no target. After the tenth H tap it expects "Released", and half a second later "Melee", with the grabber asked once and force-released once.

I'll add a small Grabbed(fight) helper and call it in the list, next to AutoHandled. That keeps the build method flat, as it is now. The Grabbed state probably looks for specific children, a "ButtonToSmash" and a "Label", so I'll build those by name. The button gets a Renderer and a PlatformKeyPadSetter. That setter needs a ControllerGlyphs asset, which I'll create at runtime. Its keyboard entry maps (int)KeyCode.H to the Keyboard_H sprite and uses the EmptyKey sprite as a fallback, and it has an empty controller list. The keyBoard and controllers fields are probably not public, so I'll set them through Labyrinth.LabyrinthParts.Set rather than adding setters to game code. The setter also wants a keyLabelPrefab and probably loads "Combat/KeyLabel", so I'll register a TextMeshProUGUI object with EngineLoop.AddResource under that path. Its action is RewiredConsts.Action.MeleeGrab, which is the key the test taps. The "Label" child needs a RectTransform before the TextMeshPro is added.

For Released, ChangeStateOnAnimationFinish fits: animationName "Released", the RastCombat on fight's parent as stateMachine, and the Melee child as targetState. I could write a dedicated release state, but the clip-driven transition is what the existing component does, and it matches "clip ends back in melee". One ordering detail matters. transform.Find(MELEE) runs inside this helper, so the Melee child must already exist when Grabbed(fight) is called. I need to check that Melee is created earlier in the build; placing the call late in the list suggests it is, but I'll confirm. It also depends on a "Released" clip existing for the sprite animator, and I should verify the 0.5 seconds the test waits covers that clip.

The test should pin down several things. Nine taps leave Rast still grabbed and the tenth releases him, which depends on the threshold in Grabbed rather than on this setup. OnRequestedRelease is called exactly once. OnRequestForceRelease fires once by the time Rast is back in Melee. Finally, NoErrors() must stay clean, which catches missing resources such as the glyph sprites or the key label.